The SSH transport messages for disconnect, ignore, debug and service accept build and parse their packets through helper calls whose names are unclear. Anyone reading the code cannot tell, without opening each helper, whether a field goes on the wire as a byte, a 32-bit integer, a boolean, a string or a byte string. That makes the code hard to review against the SSH message layouts and easy to break. Give these calls names that state the wire type, so the code reads like the message format. Behaviour and bytes on the wire must stay exactly the same.

Each of these message classes follows the same pattern. `WriteTo` first writes the message number through a static helper on `SshMessage`, then writes the fields in order: 1 for disconnect, 2 for ignore, 6 for service accept. The parsing constructors build a `MessageReader`, read one value as the message id and compare it with the expected number. On a mismatch they throw an `SshException` with `DisconnectReason.ProtocolError` and the text "Unexpected packet {0}.", which a `MessageFormatter` helper formats. Otherwise they read the remaining fields. The logic is simple, but the calls go through names like `wqnl`, `wqnn`, `wqnt`, `wqnq`, `cxtu`, `cxtx`, `cxud`, `cxuc`, `cxtv` and `qsoq`, which say nothing about what they do.

The arguments and targets make the meaning fairly clear. `wqnl` carries the message number, so it writes a byte. `wqnn` takes `reasonCode` and the literal `0u`, so it writes a UInt32. `wqnt` takes the description, language and service name strings. `wqnq` takes the ignore payload plus a `false` flag, so it writes a length-prefixed byte string. On the reader side, `cxtu` yields the message id (byte), `cxtx` fills `reasonCode` (UInt32), `cxud` fills the string fields, `cxuc` fills the ignore data (bytes) and `cxtv` fills `alwaysDisplay` (boolean). `qsoq` is string formatting. I plan to rename them to `WriteByte`, `WriteUInt32`, `WriteString`, `WriteBytes`, `ReadByte`, `ReadUInt32`, `ReadString`, `ReadBytes`, `ReadBoolean` and `Format`. I'll keep the `false` argument to `WriteBytes` as it is, since I only want to rename here and not change any calls. What that flag controls still needs a look at the helper itself.

I prefer renaming the helpers outright to adding descriptive wrappers beside the old names. Wrappers would leave two names for every operation, and later code could pick either. A straight rename keeps one clear set of names, and the compiler finds every call site I miss.

Other code has to change too. The helper definitions on `SshMessage`, `MessageReader` and `MessageFormatter` must be renamed, and every other message class that calls them must be updated. The same naming problem shows up in the key-conversion code: `RsaKeyConverter` reads and writes the RSA parameters through a `ByteWriter` with unclear names. I'll rename those to `ReadBytes`, `WriteBytes` and `ToArray` in the same pass so the codebase uses one vocabulary. I also need to check that `WriteByte` and `ReadByte` don't collide with existing members of the same names on these types or their base types. If an overload already exists, a call could bind to the wrong method.

The edge cases are about keeping the bytes identical. The ignore message writes a bare zero length when `data` is null, which the comment says is the same on the wire as an empty byte string. That branch has to keep calling the UInt32 writer and not the byte-string writer. Field order must stay exactly as it is. In particular, the debug message reads the boolean before its two strings, and the disconnect message reads `reasonCode` before description and language. The message-id checks, the exception reason and the error text must not change.

Tests should round-trip each message through its writer and its parsing constructor and compare the exact byte sequences, not just the decoded fields. One test should show that an ignore message with null data and one with empty data serialize to the same bytes. Each parser should be fed a packet with the wrong leading byte and checked to throw `SshException` with `ProtocolError` and "Unexpected packet" followed by the id it received. For the RSA converter, a private key written out and read back should return the same parameters.